The file still imports the old Sync.JALTALOR namespace, but the sync code it depends on now sits under Sync.SMK. It needs to compile against the renamed namespace like the rest of the module, so the plan module builds with the moved cloud-sync types.

This file pulls in cloud-sync types through a using of Sync.JALTALOR, alongside FTM.Sync.Manager and the CloudSyncUI and TreeDashBoard view models. Those sync types now live under Sync.SMK. Sibling files in the module already import Sync.SMK, and so do new helpers such as TreeVaultDbExceptionHelper in FTM.UI.Common.TreeVault. Keeping the old using leaves this file pointing at a namespace that no longer holds the types, so it probably stops compiling. The fix is to change the import to Sync.SMK instead of aliasing or fully qualifying each use, which matches what the other files do.

The file probably also relies on a type from FTM.Shared.ViewModels, most likely something like a base view model, so I add that import too. After the swap I still need to check that every name this file took from the old namespace resolves under Sync.SMK with no ambiguity against FTM.Shared. A clean build of the plan module is the real check, since this is a compile-only change.